The master editor tests restore each master file after a test with their own private helper, which reads and writes the file as text. The creator tests have a near-identical helper of their own that works on raw bytes. Having two copies that disagree is a maintenance trap, and a text round-trip can change the file's bytes (encoding, BOM) even though the test meant to leave it untouched. I want one shared way to put a file back exactly as it was, used by both test classes.

Today MasterEditorTests has a private Edit(Path, Steps) that saves the file with IO.File.ReadAllText, runs the steps, and writes the string back with WriteAllText in a Finally block. CreatorTests has a private Keeping(Path, Act) that does the same with ReadAllBytes and WriteAllBytes. The byte version is the better one. It writes back exactly what was there. The text version may re-encode the file or drop a byte order mark, depending on what the default encoding does, so a master file could come out different after a test that only meant to edit it and restore it.

Rather than copy the byte version into MasterEditorTests, I'm moving Keeping into the public UI module that already holds the shared waiting helper. Module members are in scope without qualification, so both classes can call Keeping directly. I delete the private copy in CreatorTests and the Edit helper in MasterEditorTests. Each call site in MasterEditorTests then calls Keeping instead of Edit, and the lambda bodies stay as they are. The five affected tests cover MasterJob, ItemConsumableMaster, ItemEquipmentMaster, MagicRecoveryMaster and UnitMaster. It's probably worth a quick look for other test classes that grew their own restore helper.

The restore sits in a Finally block, so it still runs when an assertion inside the lambda throws. That guarantee is the point of the helper, and the move keeps it. A test of the helper itself should pin down that the bytes after Keeping equal the bytes before, even when Act changes the file and then throws.